Test names and class summaries in our engine tests still carry "J" numbers, such as J9_, J14_ and "J33–J38:". Those numbers point to a numbering scheme nobody looks at any more. They add noise to test output, they go stale as tests are split or moved, and they make names harder to read and search. Each test should be named only for the behaviour it checks, and each class summary should only say what area it covers. The tests must still check exactly the same behaviour. One clock test also steps by a bare time value where the engine's own fixed step is meant.

The fly-race test class opens with a summary, "J9–J15: the fly race of Main_Fly and Fly3." Its methods carry matching prefixes: J9_TypedNameIsSavedAndCapped, J10_ColourStepsWrapAndCoinsUnlock, J13_SwipeTakesOffFliesAndLandsOnRoad, J15_GameoverEndsTheRaceOnce, and others. The speed-race, bank-and-map and water-level classes do the same with J16–J20, J39–J40 and J33–J38. Everything after the prefix already describes the behaviour under test. The prefix only ties each test to an external numbering, and that link adds nothing when reading a failure.

The numbers are a maintenance problem more than a cosmetic one. Several tests share a number, such as the many J39_ and J36_ methods. A number therefore names a group, not a test, and each class already holds several such groups. When a test moves or a group is split, the number either goes stale or forces renames elsewhere. I will strip the prefix and keep the rest of each name exactly as it is. For example, J12_RankCountsRivalsAtOrAhead becomes RankCountsRivalsAtOrAhead. I will also drop the "Jn–Jm:" lead from each summary, so it reads "The fly race of Main_Fly and Fly3." and so on. In the water-level file that summary is a plain // comment, not an XML summary, and I will leave its form alone. I could instead move the numbers into a Trait attribute so they stay filterable. That would keep the scheme alive under another name, though, and the point is to stop depending on it.

I need to check for collisions before renaming. Within each class the stripped names must stay unique. In the lines I touch they do: names that shared a number were already distinct after the underscore, such as the two J15 tests and the four J36 tests. Theory methods keep their parameters and InlineData unchanged, so overload resolution and data binding do not shift. Any CI filter, script or document that selects tests by a "J" prefix will stop matching. I should search the project for such references and update them. The same sweep should cover the other test files that are not yet converted.

There is one small non-rename change in the fly-race file. In CountdownReleasesRacersAndClockRuns, the test sets gc.ontime.timeSpend to 75.48f and then calls Engine.Step(0.02f) before asserting that the clock reads "01:15:50". The literal 0.02f stands in for the engine's fixed step. If that step ever changes, the test silently drifts out of line with what it means to exercise. I will step by Engine.FixedStep instead, so the intent is explicit. I still need to confirm that the engine exposes that value and that it is 0.02. If it does not, the expected clock text may need another look.

Beyond that edit, no test body changes. Scene setup, the PlayerPrefs values, the random seeds and the asserted strings like "第 1 名" and " 未 完 成 " all stay as they are. The renamed tests therefore pin down the same behaviour as before.

To verify, the whole suite should build and the same number of tests should be discovered and pass under the new names. The clock test in particular should still produce "01:15:50" after one fixed step. That result confirms the named step matches the old literal.